In the native options handler, two local variables have misleading names. The value returned by going back in the options model is called `message`, and the pointer read at offset 0x178 from the items object is called `category`. They should be named for what they actually hold, so the back and enter paths are easier to read and maintain. Behaviour must not change.

In the back branch (IsPressed(4)), `session.Model.Back()` returns a non-null value when there is an earlier page to return to. That value goes straight into `_items.Rebuild` as the target to display. Calling it `message` suggests some text payload, so I'm renaming it `previousPage`. In the enter branch (IsPressed(2) or IsPressed(5)), `_memory.Pointer` reads offset 0x178 under the label "options.enterComponent", and the result goes to `_memory.Cursor` to get the row. Calling that pointer `category` clashes with the label. It also clashes with the comment about returning to the category list, so `component` fits better.

This is a pure rename of two locals, scoped to their own branches. The checks stay identical: the row bounds test against `Rows.Count`, the rebuild calls and the sound ids 0x186A6 and 0x186A5. No other code refers to these names, so nothing else needs editing and no new test is needed beyond confirming it compiles and the existing back and enter behaviour is unchanged.